In MenuController, SetButtonAnimation keeps its DOTweenAnimation components in a local called `animators`. That name suggests Unity Animator components and misleads readers. The name should describe the tweens it really holds, and the method's behaviour must stay exactly the same.

Today SetButtonAnimation collects every DOTweenAnimation under the button, including inactive children because the call passes true. It loops over them. When enableAnim is set it calls DORestart then DOPlay on each one, and otherwise it calls DOPause. The logic is fine. The trouble is the local name `animators`, which a reader can take to mean Unity's Animator. I'm renaming it to `tweens` to match what GetComponentsInChildren<DOTweenAnimation> returns. This goes along with similar naming cleanups elsewhere, such as `legalSequence` becoming `shakeSequence` and `duration` becoming `elapsedTime`.

I'm not changing the restart/play order, the includeInactive flag, or the loop bounds. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. I have to rename every use in the method, including the Length check and each indexer, so the method still compiles. No new test is needed. Existing behaviour checks, where buttons animate when enabled and pause when disabled, should pass unchanged.